The shared CAD and renderer libraries the SketchUp plugin builds on have moved to a new API, and the plugin no longer compiles against them. Worlds pushed to the live viewport must now belong to a world context, so the renderer can diff each update against what it already holds. Section planes are now passed as global section planes, and materials are wrapped instead of cast. Ideally the plugin builds again and behaves as before: full exports, incremental edits, scene switches, custom-object updates, asset operations, material edits and section-plane changes should all reach the renderer correctly.

Right now this class hands the live viewport a bare `ExportedWorld` wherever the world changes. That happens on the initial export, on material add or update, on render-instance and scattered-proxy updates, on page visibility changes, and on transaction commit. Section planes go out through `SetSectionPlane` with our own `SectionPlane` value, where `NoSectionPlane` means there is none. Parsed materials become `WorldGraphMaterial` through a direct cast. Progress reports build `ProgressInfo` with object initializers. The updated libraries reject all of these. `SetWorld` now wants a flat-world handle built from an exported world plus a context. The viewport context has `GlobalSectionPlanes` instead of `SectionPlane`. `WorldGraphMaterial` holds the parsed material in `MainMaterial`. `ProgressInfo` takes progress and description through its constructor.

The real design question is who owns the world context. As I understand it, the renderer diffs each incoming world against earlier ones in the same context. A fresh context on every `SetWorld` would compile, but it would throw that diffing away and probably force a full rebuild on every small edit. So the session keeps one `FlatWorldContext` and wraps every incremental update with it. The custom-object code outside this class also re-sends the world, and it has to use the same context. It reaches it through `CurrentState.Session.WorldContext`, which is why the property is internal and readable from outside. A full export from scratch is the one place the baseline really changes. There I replace the context before building the handle, so later diffs are taken against the newly exported world and not against stale state.

Asset operations need the context as well, because the asset modificator's signature now takes it. I pass the current session context through. `ApplyHiddenEntitiesAndLayers` keeps its contract of returning null when the page overrides nothing, so the renderer keeps its current world. Its return type changes to the handle interface, it wraps the world it returns in a handle, and the local in the scene-switch path follows it.

For section planes I keep the existing `SectionPlane` model and the `Equals` comparison against `_latestSectionPlane`, so changes are still detected exactly as before. I convert only at the boundary, in one static helper used by both `InitializeContext` call sites and by `SetGlobalSectionPlanes`. An explicit plane gives its inner plane converted to `GlobalSectionPlanes`; anything else gives null, which should clear the planes. One thing still needs a look: how that conversion behaves when the inner value is null. If it is a user-defined operator, it may be invoked with null rather than simply passing null through.

Other call sites need matching edits. The material parser's bulk paths and the changed-materials path must wrap in `WorldGraphMaterial { MainMaterial = ... }`. `PixelFormat.Bgra8Unorm` is now `BGRA32`, and the grass keywords are now `ShortGrass`, `TallGrass` and `WildGrass`. The custom-object updater's `_world.HasData` guard no longer exists, so it checks `RootInstance.Definition != null` instead. Probably a few unseen files follow the same pattern, and the compiler will point at them.

Tests should pin down four things. Two consecutive incremental updates share the same context instance. A full export replaces the context, and later updates use the new one. A model without a visible section plane sends cleared global section planes, while an explicit plane sends its converted value. A parsed material ends up as the `MainMaterial` of the stored wrapper. Progress descriptions and percentages for geometry and materials should also stay unchanged.